Leaving the Casino War table doesn't work as it should. Close stops listening for server replies but never leaves the table properly or brings the player back to the lobby. The lobby may then show a stale chip balance. Closing should return the player to the lobby with their current chips.

Right now Close in CasinoWarController plays the click sound and removes the GameMoveResponse listener from sfsServer. It then zeroes totalBet and fires onClearPressed. Nothing asks the server for the player's current chips, and nothing marks that the player is leaving. The other tables are getting the same treatment: the slot and SpAm leave paths send a "getchips" extension request, and the slot manager also sets isleavetableClick. So Casino War should follow that pattern and not invent its own leave flow.

The plan is to send "getchips" right after dropping the listener, then set isleavetableClick = true. Update probably watches that flag and loads the lobby, which keeps the scene change out of Close. The getchips request goes out after the table listener is dropped, so the refreshChips reply should arrive on the app-wide handler. It won't come through the removed table listener. A test should click Leave and then wait for both the MainMenu scene and the refreshChips reply.